Two moist-air property formulas in the flows physics code return wrong values. Density of humid air comes out higher than dry air, when water vapour should make it lighter. Partial pressure of water vapour computed from the humidity ratio is also off. Both should match the standard psychrometric relations.

The first method has a dry-air branch of 0.001316 / temperature * (2.65 * totalPressure). For positive relative humidity it adds relativeHumidity / 100 * PartialPressureOfSaturatedAir(temperature) inside the parentheses. Humid air is lighter than dry air at the same total pressure, so that term has to be subtracted. Adding it makes density rise with humidity. I flip the sign and leave the NaN-or-non-positive guard alone, so the dry-air case stays the same. The second method already says in its comment that the net formula is p·x / (0.622 + x). The code multiplies the numerator by 1000 but also scales x by 1000 in the denominator, so the result is not p·x / (0.622 + x). I drop the factor from the denominator and keep the numerator's ×1000 and the trailing /1000, so they cancel and the result follows the comment.

Tests should check three things. At zero humidity, density equals the dry-air value. At positive humidity, density is lower than the dry value and drops as humidity rises. Vapour pressure for a known x equals p·x/(0.622+x). Anything that calls these methods or compares against their old outputs probably needs a look.